The offset calculations for rectangular tees, rectangular crosses and round crosses use local variable names that contradict what they hold. A variable called `spHeight` holds the main duct's width in one place, its height in another and a round duct's diameter in a third. `spWidth` sometimes means the main height, and names like `toEnd` and `mHeight` are unclear. This makes the alignment formulas hard to check and easy to break when edited. Every variable should be named for the value it really holds, and the computed offsets must stay exactly as they are.

Several methods position branch ducts on a fitting by reading connector dimensions into locals and then setting offsetX, offsetY, offsetZ (and bottomOffset for crosses) per NineAlignments case. The arithmetic looks plausible, but the names hide its meaning. In the first tee method, `spHeight` is read from `.Width` of the connector with Id 1, so it is the main duct's width. Next to it, `mainHeight` is correctly named, and `spWidth` is the Id 2 connector's width. In the second tee method, `spWidth` is `conns[0].Height`, which is the main height, and `mHeight` is the Width of the connector with Id 3, which is a side width. In the rectangular cross, `toEnd` is the main width and `spHeight` is the main height. In the round cross, `spHeight` is the radius times 2, which is the main diameter.

The cause is the names, not the formulas. When I read `offsetX = isNeedMirror ? spWidth / 2 : spHeight - spWidth / 2`, it looks like a height is being mixed into an X offset, which would be a bug. It is actually main width minus half the branch width, which is correct. Likewise `offsetZ = spWidth - conns[1].Height / 2` in the second tee reads as nonsense until I see that `spWidth` is the main height. The comments' worked examples use the same names as the code, such as `spHeight` and `toEnd`, so they carry the same confusion as the code they sit above.

I'll rename locals only. In the first tee, `spHeight` becomes `mainWidth`. In the second tee, `spWidth` becomes `mainHeight`, and `mHeight` takes over the now-free name `spWidth`, because it is the side connector's width. In the rectangular cross, `toEnd` becomes `mainWidth` and `spHeight` becomes `mainHeight`. In the round cross, `spHeight` becomes `mainDiameter`. The comments that mention `spHeight` or `toEnd` are updated to the new names so the worked examples line up with the code.

I could instead read `conns[0]` or the `fit` entries inline at each use, or pull the shared per-alignment logic into one helper. Both would change more than the naming. A helper would also need to reconcile real differences between the methods: the second tee uses `lWidth` from `conns[1].Width` and inverts the mirrored branches relative to the first, and the round cross uses radii. I keep every value's source exactly as it is. `mainHeight` in the second tee still comes from `conns[0].Height`, while the others still come from the `fit` lookup by Id. That way the change is purely lexical.

The main hazard is the swap in the second tee. `spWidth` changes meaning from main height to side width, so every occurrence in that method has to be renamed in the same step, or one formula would silently pick up the wrong value. The compiler won't catch that, because both are doubles. I need to check each case there, including MiddleUp, MiddleDown and the Right cases, and make sure no stale `mHeight` reference or accidental shadowing remains. The first method's existing `spWidth` keeps its name and meaning. No other methods need to change, since these are method-local names.

Because behaviour must not change, tests should pin the offsets for every alignment, both mirrored and unmirrored, before and after the rename. The comment examples make good cases. A main width of 0.8 with a branch width of 0.4 should give 0.2 mirrored and 0.6 otherwise. A cross with main width 1.0 and conns[1].Width 0.4 should give an X offset of 0.8. A round cross with diameter 0.5 and side radius 0.15 should give 0.35. For the second tee, the tests should use a main height different from the side width so a swapped variable would show up.